Three popups have no entry in the popup manager's type mapping, so they fall back to the generic text popup: the battle pause popup, the result-screen strategy guide, and the top bar's VIP benefits guide. Each of them should open as its real popup, so pausing, the guide links and the VIP level browser work.

PopUpManager turns a PopUpUI value into the component type to attach through a switch. Any value without a case lands in the default, which returns EvdafenTextPopControl. So the pause button, the result screen's guide button and the top bar VIP button would each open a plain text popup. That popup knows nothing of m_ResumeBtn, m_OutBtn, the guide list or the VIP level browsing. I add cases for GamePausePopup, GameGuidePopUp and VIPBenefitGuide2, each returning its own control class, next to the existing entries.

The mapping by itself does nothing unless the PopUpUI enum has those members and the popup classes exist. Those live in other files, so the mapping must stay in step with them. The tests should pin down the behaviour through the real popups. Pausing sets timeScale to 0 and stops roundPlayTime, and resume restores 1. Leaving from the pause popup returns to the world map without an StgEnd request. The guide's five items exist and one link opens the unit screen. The VIP guide pages through the levels and shows VIP 1's offer.